The end-to-end schedule test moves day LogId 104 to a free date near month end during a rearrange. It then checks only that the schedule row itself changed, on the server. Nothing verifies that the doctor attached to that day moves with it. A rearrange could leave the doctor stranded on the old date, in local SQLite or on the server, and the test would still pass. The test should also prove that the day's doctor (the server's D002, evening visit) ends up on the new date, both locally and on the server.

Today the test picks the schedule day with LogId 104 and computes `newDate` as the latest date in the month, within 28 days of month end, that no schedule occupies. It runs the rearrange commands on the main thread and then waits until the server reports `SchDate` equal to `newDate` for that day. The only assertions are on the server's schedule list. The doctor rows keyed by `ScheduleLogId` are never inspected for this day. A bug where rearranging updates `ScheduleEntity` but leaves `ScheduleDoctorEntity.ScheduleDate` behind would therefore go unnoticed.

I want two new checks. The first reads the local SQLite doctor row for log 104 after the move and asserts its `ScheduleDate` is `newDate`. The second asks the server for the doctor schedule and asserts the same date there. The server probably lags the local SQLite write, so the server check should use `phone.Until` like the existing schedule wait, followed by a firm assertion. I also need to make sure the doctor row has actually been pulled into SQLite before the rearrange starts. Otherwise the local assertion could be racing the initial sync rather than testing the move. So before issuing the commands I wait until at least one `ScheduleDoctorEntity` with `ScheduleLogId == 104` exists.

That means the `db` handle is needed earlier than it is now. Currently it is declared with `var` just after the manager logs in. I'll declare it up front for the field-force session and reassign it after the manager's `StartLoggedIn`. The container probably hands back a different `DbContext` per login, so reusing the first handle there would be wrong.

For the server side I'll add a small helper alongside `ServerSchedules`. It posts `UserEmail = "tso@example.com"` to `doctorschedule/get_doctors_schedule`, parses the `Doctors` array, and picks the entry whose `scheduleDoctorCode` equals the log id. That assumes the server uses the schedule's log id as `scheduleDoctorCode`, which I should double-check against the server's seeded data. `Single` makes the test fail loudly if there are duplicates or no match. The local check uses `FirstAsync` on the log id. If more doctors ever attach to this day, it should probably assert on all of them.